The gallery code that manages picture frames in a chamber scene no longer builds against the reworked client. It still relies on the old global renderer, the old zone directory, the old picture-frame members for colour, visibility and id, the old web-browser window, the old logger and the old key-agreement client. I want it working again with the current scene, path, window and logging facilities, with the same behaviour users see today: the selected frame is highlighted, a frame hides while its popup is open, thumbnails are cached beside the chamber data, direct links open in a browser window, and encrypted pictures decrypt.

This class keeps a dictionary of picture frames keyed by id. It renders them with a BasicEffect, handles picking, shows a popup over a chosen frame, and swaps a frame's picture for a decrypted special-gallery image. Today it reaches almost everything through statics that the client no longer offers. The graphics device comes from Renderer.Current, files go under Globals.ZonePath, the popup's target is Renderer.Current.Owner, and the browser window is opened on Renderer.Current.Game.TopLevelWindow's dispatcher. On the frame it sets Color to White or Green, toggles Visible and keys by ID. The PictureFrame class is now partial and built from a ChamberScene and a GallerySceneAsset, and it exposes Index, Visabled and Highlight(bool) instead. So this file has to follow.

Most of the work is renaming, but I want each replacement to mean the same thing. Color = Green for the selected frame becomes Highlight(true), and every reset to White becomes Highlight(false). That covers the per-update clear loop, the popup-close handler, the popup-open path and the overlap timer. Visible maps to Visabled. This matters because the frame's Render(BasicEffect) returns early when Visabled is false, so hiding a frame while its popup is open still works. The dictionary key moves from ID to Index, and the constructor sets Index from gsa.ID, so the keys stay the same and the indexer and AddOrUpdate still hit the existing entries.

For paths, the chamber directory in AppPath.Chamber takes the place of Globals.ZonePath. I will change every use consistently: the thumbnail existence check, the deletion through DirectoryInfo.EnumerateFiles, SaveAsJpeg at 400 by 300, the destination file for embedded media, and IsInsideZonePath's base path. If even one of these kept the old root, the containment check would reject every copy, or thumbnails would be written in one place and looked for in another. IsInsideZonePath still falls back to "." when the path is empty. I keep that fallback unchanged.

Render builds its BasicEffect from Cs.Renderer.GraphicsDevice. The renderer now exposes GraphicsDevice directly, and Cs is presumably the owning ChamberScene. I still need to confirm that field is assigned before Render runs. The popup anchors to MainWindow.Instance, and the web view is opened on that window's dispatcher through WebContent.Show. I pass the frame's Gsa.Object as both the first and second arguments, plus the direct link and an 800 by 600 size. Errors go to Torridex.Service.LogFile.WriteLine, matching the alias other client code now uses.

For the encrypted .mfp pictures, both decryption paths stop creating a KeyAgreementClient. Instead they ask Net.Current.GetCryptography for the NetCryptography that matches the picture's PublicKey. MFPicture.Decryption now takes that type. GetCryptography returns null when nothing matches the key, and Decryption reads cryptography.SharedKey without checking for null. That case needs a look by whoever owns the Net code. I will not change the decryption flow beyond swapping where the cryptography comes from.

A test should check five things. Selecting a frame leaves exactly that frame highlighted. A frame picked for the overlap popup is hidden and skipped by Render until the popup closes. Thumbnails are created and deleted under AppPath.Chamber. A Url that resolves outside the chamber directory fails IsInsideZonePath. Round-tripping a frame through the dictionary by Index should return the same instance.